In the report form's designer, two toolbar buttons still carry generic designer names, toolStripButton3 and toolStripButton5. One is the save button, tooltip "保存", wired to btnSave_Click. The other is the PDF export button, tooltip "导出PDF", whose click handler is also named after the generic field. The neighbouring buttons already have meaningful names like toolStripPrint and toolStripExport, so these two stand out, and anyone reading or changing the code must look up which button is which. I want both buttons, and the PDF handler, named after what they do. Runtime behaviour and appearance must not change.

Right now the form's InitializeComponent creates six toolbar items and adds them to toolStrip1 in a fixed order: preview, print, the save button, export, the PDF button, and reverse colour. Most of them have descriptive names, but the save and PDF buttons are still toolStripButton3 and toolStripButton5. Their properties say what they are. toolStripButton3 has the tooltip "保存" and its Click event calls btnSave_Click. toolStripButton5 has the tooltip "导出PDF" and its Click event calls toolStripButton5_Click. Both are set to Visible = false. The only real problem is readability: the names carry no meaning, and the handler name tells a reader nothing about PDF export.

I plan to rename the save field to toolStripSave and the PDF field to toolStripExportPdf, matching the existing toolStripPrint and toolStripExport pattern. The rename has to reach every place the designer file touches: the constructor calls, the AddRange array, the comment headers, every property assignment, each Name string, and the private field declarations at the bottom. Some of the ToolTipText property values are Chinese text. I will keep the tooltips and the AddRange order exactly as they are, so the toolbar layout does not move. btnSave_Click already has a sensible name, so the save button's event wiring stays the same. toolStripButton5_Click becomes toolStripExportPdf_Click, both in the designer's event hookup and in the method declaration in the form's code-behind. The body of that method stays as it is.

The easy part to miss is the resource lookups. Each image is loaded with resources.GetObject using a key built from the old control name, "toolStripButton3.Image" and "toolStripButton5.Image". Once the code asks for "toolStripSave.Image" and "toolStripExportPdf.Image", the form's .resx must hold entries under those new keys, or the images will fail to load. I still need to check whether the resx keys get renamed along with this, or whether the designer regenerates them when the form is saved. Related to this, the PDF button's Text property is still the literal "toolStripButton5". I am leaving that value alone. The button uses DisplayStyle Image, so the text is probably never shown, and changing it is outside a pure rename.

I considered the smaller option of renaming only the handler method and leaving the fields with their generic names. That leaves half the problem in place. I also considered doing the rename through the Visual Studio designer so it regenerates everything. That is the most reliable way to keep the resx in step, but the result has to match a hand edit anyway. What matters is that all references agree.

Beyond the resx, I need to search the rest of the project for any use of toolStripButton3, toolStripButton5 or toolStripButton5_Click. For example, the code-behind might toggle Visible on these buttons based on permissions or mode. Any such reference would stop compiling, which is easy to catch. A string-based lookup by control name would fail silently, though, so I will grep for the quoted names as well.

To verify, a build should confirm that no stale identifiers remain. After that, the form should open without a MissingManifestResourceException from GetObject. If a test can make the hidden buttons visible, it should check that both show their original images and tooltips, that the save button still calls btnSave_Click, and that the PDF button still runs the same export logic through the renamed handler.